Loading a line item whose AttributeNames or AttributeValues column is NULL in the database currently throws InvalidCastException and breaks loading. A NULL in either column should be treated as "no attributes", so the item still loads without attributes.

Right now the reader casts reader["AttributeNames"] and reader["AttributeValues"] straight to string inside the string.IsNullOrEmpty check. When a row holds DBNull, that direct cast throws InvalidCastException. So the null-or-empty guard never gets a chance to skip anything, and one row with missing attributes fails the whole load. I switch both guard expressions to the as string form. DBNull then turns into null, IsNullOrEmpty returns true, and the attribute block is skipped. The later direct casts inside the block stay as they are, because they only run once both values are known to be non-empty strings. I'm also updating the comment, which describes the throwing behaviour as a known quirk.

The same pattern appears in the SalesManagement data reader, so I'm fixing it the same way there. Other readers of these columns probably need a look too. A test should cover DBNull in names only, in values only, and in both, and each case should load with no attributes and no exception. It should also confirm that populated columns still produce the attributes.